In both of our tab controls, a tab whose isTabEnabled is false is drawn greyed out, but clicking it still selects it. That contradicts what the user sees and defeats the point of disabling a tab. A mouse click should leave such a tab unselected. Code that sets SelectedIndex, and the arrow keys, should still be able to select it, and the field's documentation should say so. The paint and mouse paths also create Graphics objects and brushes and never release them. Repeated hovering and clicking leaks GDI handles, so those should be cleaned up as well.

Today the paging tab control's OnClick checks only whether hoveredIndex differs from SelectedIndex, and if so assigns SelectedIndex = hoveredIndex. Nothing consults the page's isTabEnabled, so a greyed-out tab behaves exactly like a live one under the mouse. The field's own doc comment admits this: it says a disabled tab "can still be selected". The sibling tab control has the same OnClick shape and the same gap.

The fix belongs in the click handler, not in the SelectedIndex setter. Blocking disabled tabs in the setter would also stop programmatic selection and arrow-key navigation, and the intent is narrower: only a mouse click should refuse. So I add "&& TabPages[hoveredIndex].isTabEnabled" to the condition. When it is false, control falls to the existing else branch. That branch clears hoveredIndex and redraws the tab through drawTab, so a click on a disabled tab simply drops its hover look and leaves the selection alone. Focus() still runs either way, which seems fine. I update the isTabEnabled comment to say a click does not select the tab, but code and the arrow keys still can.

While in these handlers I also deal with the leaks. Several places call this.CreateGraphics() inline and pass the result to OnPaint (wrapped in a PaintEventArgs) or to drawPrevNextControl, and never dispose it. PaintEventArgs does not take ownership, so those become using blocks. OnPaint also fills the strip above the tabs with a new SolidBrush(this.BackColor) in two places, and those brushes go into using blocks too.

The mouse handlers draw through a local thisGraphic, probably obtained from CreateGraphics earlier in each method. I dispose it right after the last drawTab call in each branch that uses it: the pressed-reset path, the hover-change path, the mouse-down path, and the click's else branch. In the click's if branch the graphic isn't drawn on, so I need to check how it is acquired there to avoid disposing something never created. The sibling control gets the same treatment for its pressed, hover, mouse-down and click paths. Its measureString also gets using blocks for its Graphics and StringFormat, and so do its OnGotFocus/OnLostFocus redraws.

One edge case: the click test reads TabPages[hoveredIndex] only after confirming hoveredIndex != -1, so there is no lookup with -1 when the pointer is over the paging buttons. A disabled tab that is already selected hits the first half of the condition and takes the else branch as before, so nothing changes for it.

Tests should pin down that a click does not select a disabled tab. For the simpler control, with WidthOfTab at 130, moving the mouse over the disabled third tab and calling OnClick should leave SelectedIndex at 1. For the paging control, I disable page 1 and widen the control. I find an x where TestTab returns 1 rather than hard-coding a coordinate, since the layout depends on paging. Then a mouse move there plus OnClick should leave SelectedIndex at 0. Existing assertions that select through code keep covering the path that must still work.